When a user signs in with 记住密码 checked, the remembered password ends up in GlobalConfig.json as readable text, so anyone who opens that file can see it. The password should still be remembered and filled into the login form on the next start. It should no longer appear in clear in the file. Configs that already hold a plain password need to keep working.

Right now GlobalConfig's Password is a plain string property that serializes straight into the JSON config, next to RemeberUser and User. FormLogin fills tbPassword from it on the next start. I want the stored form to be protected with Windows data protection scoped to the current user. That way the app can decrypt it without managing a key of its own. I'll mark Password with JsonIgnore and add a serialized property under the same "Password" JSON name. Its getter returns base64 of ProtectedData.Protect, or an empty string when Password is empty. Its setter tries to unprotect, and if that fails it falls back to taking the value as-is. That fallback covers old plain-text configs and null values. The file needs the System.Security.Cryptography and System.Text usings.

The test drives FormLogin with cbRemember checked, tbPhone set to Phone, tbPassword "123456", then clicks btnLogin and expects DialogResult.OK. After WriteGlobalConfig, the file text must not contain "123456". After ReadGlobalConfig, a fresh FormLogin must show "123456" in tbPassword. The test has to restore both the singleton, via CopyInfo, and the original file, or delete the file if none existed.